The two top-tier arm columns, which are added for every style when ladder5 and arm are both set, pass one width fewer than Column expects, so the project does not build. They should build again and keep their current straight, untapered look.

After the style switch, the ladder5 && arm block adds two Column calls, each with an index, a position, an Euler rotation, a height of 0.18 or 0.15, and a single width of 0.05 or 0.045. Column probably takes two width values, most likely one for the base and one for the tip, and has no default for the second. So both calls fail to compile. Other files in the build have the same kind of mismatch, and the fix for them is to add defaults or `this`, an explicit type, or a missing argument so those calls resolve.

I could add a default to Column's last width instead. That would change what every other caller means by omitting it, though, and I have not checked those callers yet. The smaller fix is to repeat each width at these two call sites. The columns stay uniform, which is probably what the old single width meant. A check should confirm the project compiles and that both arm columns keep the same height and width from end to end.